Deleting a user from the admin users page crashes when the user id no longer matches a user, for example after a double submit or when the user was already removed. The delete should skip quietly and still send the admin back to the users list.

Right now the delete handler calls LoadUser(_userId) and then straight away reads user.Id. It does this first to remove the AreaAdministrator rows through DB.Delete() and then to call Data.User.Destroy. If LoadUser returns null, that dereference throws. The admin gets an error instead of reaching List.aspx. Probably LoadUser returns null for an unknown id and does not throw itself, but I should check that.

The fix is to wrap both deletes in a null check on user and leave the Response.Redirect outside it. That way the redirect to the list always happens. I could instead redirect early or show an error message. Falling through to the redirect is simpler, and for an admin the result is the same either way. The two deletes stay in the same order, area administrator rows before the user. A test should cover two cases. With a missing user id, the handler should run no deletes and still redirect to the users list. With an existing user, both the AreaAdministrator rows and the user should be removed.